When a PACS node accepts the connection but refuses or fails the C-STORE, for example because the study is over its quota, the store form still marks the row "Success" and reports the batch as succeeded. Store failures must show on the row as an error and count as a failed batch. Also, clicking Store again while a send loop is running should not start a second loop.

Today StoreDicoms builds a DicomClient per row, adds one DicomCStoreRequest, calls Send, and if Send returns without throwing it sets Complete = true and Status = "Success". A refusal from the node does not throw, though. It comes back as a status on the C-STORE response, and nothing reads that status. So a quota or out-of-resources refusal looks like success. I plan to hook OnResponseReceived on the request and capture response.Status. After Send, if no status arrived or its State is DicomState.Failure, I throw a DicomNetworkException carrying the status description, or "No store response" when nothing came back. That way the existing catch path sets the error row status and clears success, so I don't need a second error-reporting branch. Treating a missing response as a failure is deliberate: with no answer at all, I can't claim the store worked. Warning states still count as success.

Separately, the loop runs on the UI thread and calls Application.DoEvents between sends, so a click on sbStore can re-enter and start a second loop. I'll disable sbStore for the duration of the loop and re-enable it at the end. The test should run an archive that refuses on quota and assert the row reads "Error - Refused: OutOfResources", is not Complete, and the dialog returns Cancel.